The stage controllers for the bouncing piece have three bugs. If the player leaves a stage with the Android back key while the game is paused, the next scene opens with time still stopped. After the player respawns at a checkpoint, the pause button is missing, even though the left and right buttons come back. A checkpoint saved in one stage carries over into the next stage, so a fresh stage offers a respawn it should not. There is also a fourth problem: a tap before any direction has been chosen can move the piece away from where the scene placed it. Each stage should start clean, and going back should always leave the game running.

Right now, Awake in Bounce_basics only resets seconds and partofSeconds and starts the CountDown invoke. It leaves endPos at its default value. I think Update lerps the piece toward endPos whenever a hop runs, so an early tap would drag the piece toward the origin instead of keeping it where the scene put it. The fix is to set endPos to transform.position in Awake. Then a tap with no target is a no-op. The sibling controllers (Bounce_Up, Bounce_down, Bounce_basics1, Bounce_basics_T, Bounce_basics_C1) need the same line. Two of them have no Awake yet, so they need a small new one.

For the back key: gamestop holds Time.timeScale at 0, and the Escape handler calls Application.LoadLevel("C_Select") without restoring it. Time.timeScale is global, so the pause carries into the next scene. I'll set it back to 1 next to the load call. I could instead reset it in the target scene, but that would spread the fix into unrelated scripts. The Escape path is where the pause is abandoned, so that is where to undo it.

The four respawn branches turn Menu off and turn Left_B and Right_B back on, but they never restore stopbutton. Each branch needs stopbutton.SetActive(true). Leftover checkpoints come from the "LastRespawn" key in ObscuredPrefs, which lives beyond the scene. Deleting that key in Awake means a newly loaded stage offers no respawn until the player reaches a checkpoint in it. I should check whether C1 uses that key at all before adding the delete there; I probably won't.

Tests should cover these cases:
- A piece placed at a non-zero position and tapped before any direction stays put over several steps.
- After gamestop, Escape requests C_Select with timeScale back at 1. In C1 the same check applies with Main.
- After a checkpoint respawn, building a new stage and dying there leaves SpawnUI inactive.
- After a respawn, stopbutton is active again.